The Excel export tests only exercise a resistance bank, so the export path for connection data has no coverage at all. A connection bank should export a workbook whose first sheet is "Connections" followed by an "Info" sheet. It should have one row per connection, labelled by the pair of cells it joins (for example "2-3"), with the measured value and its percentage. Without a test, a regression in how connection rows are named or laid out would go unnoticed. The existing test database and export helper should support exporting a connection bank alongside the current resistance one.

The test fixture builds one resistance site with two banks under category R and writes cell readings for a single date. The Export helper always opens tree 0 and the bank named "Bank", and it saves to a fixed "bank.xls". So the helper can only ever export that one bank, and nothing about connection banks gets checked. I want the same export flow to run against a connection bank and assert on what it produces.

In the database builder I add a second hierarchy under DataCategory.CONNECTION: a project "Con group", a site "Con site", a bank "Con bank", and a date of 2026-11-03 with cell values {0.0, 1.0} and {0.0, 1.7}. I am inferring how Add.Cells lays these arrays out as cells and connections, but I expect the first entries to be reference values. The 1.7 is what should come out as the second connection's value. A distinct date from the resistance bank's 2026-11-02 lets the test confirm the right date is written.

I don't want a separate helper. I give Export two optional parameters, tree defaulting to 0 and bank defaulting to "Bank", so the existing call sites are unchanged. The file name now comes from the bank name, so two exports in one test don't overwrite the same file. The resistance export therefore becomes "Bank.xls" instead of "bank.xls", which is harmless. Tree index 1 is presumably the connection tree in the bank view; I should confirm that against BankViewTests.Open.

The test reads the exported workbook back. It asserts that the sheet names are "Connections" then "Info". Then it checks row 2 of the first sheet. I'm taking row 2 to be the second data row after a header, which I should verify against the export layout. On that row it checks that column 0 holds the date, column 3 holds the connection label "2-3", and columns 4 and 5 hold 1.7 and 170. That pins the naming by joined cells and the percentage relative to the standard value. If the standard isn't 1.0 for connections, the 170 expectation needs revisiting.